The method in OperationClient that turns the reward model into a list of GameItem entries before calling UpdateGameProduce("0001", list) is hard to read. Each reward block names its local variable item1, item2, item3, item5, item6 and so on, and the numbers skip and do not match the item ids they hold. That suggests a relationship that doesn't exist and invites copy-paste mistakes when a reward type is added. The blocks should read uniformly, with no numbering to keep in sync. The items produced, their order and their counts must stay exactly the same.

Today the method builds a List<GameItem> from the model. For each reward field that is greater than zero it creates a GameItem, sets an id and a count, and adds it to the list. The mapping is SilverMoney to 74, GoldMoney to 75, SmallPower to 5, MiddlePower to 4, Hammer to 6, AddFive to 7, Refresh to 8, LastStep to 9, Change to 10 and MagicWand to 11. The list is then passed to UpdateGameProduce with "0001". The logic is fine. The trouble is that every block declares its own numbered local: item1, item2, item3, then item5 through item11, with item4 skipped. That numbering means nothing. item5 holds id 4 and item3 holds id 5, so a reader who tries to match the numbers to ids is misled.

The numbering is probably just leftover from copying one block to make the next. Nothing depends on those names, because each variable lives only inside its own if block. Since each block is its own scope, C# lets every block declare a local called item without any clash. So I'll use that one name in every block. That way each block reads the same, and adding a reward means copying a block and changing only the id and the model field.

I considered a bigger refactor: a table of (id, value) pairs, or a small helper that adds an item when the count is positive. That would remove the repetition entirely. I'm holding off because this pass is about naming only. It matches the same kind of cleanup in DynamicNetManager, where T, F and GM become copyAndSaveVersion, clearDownloads and file. Keeping the block structure makes the rename easy to check by eye, and it can't change behavior.

The one scoping catch is that C# forbids a local in a nested block from using the same name as a local in an enclosing scope of the method. So I need to make sure nothing at method level is already called item. The method-level locals I work with are list and the model parameter, so that looks clear. A field called item on the class would not conflict, since a local simply hides it. The ids, the greater-than-zero checks, the order of the blocks and the UpdateGameProduce call all stay as they are.

A test should pin down that the resulting list is unchanged. Given a model with every field positive, the list should contain the ten items in the order 74, 75, 5, 4, 6, 7, 8, 9, 10, 11, each with the matching count. A model where some fields are zero should leave those entries out. An all-zero model should still call UpdateGameProduce with "0001" and an empty list.